Stopping the file audit service under Mono sometimes kills the whole process instead of shutting down cleanly. This happens both when it runs as a service and when it runs from the console. Stop should let the listener finish and end cleanly. Any call that takes too long should still be cut off so that stopping cannot hang.

Today the stop path calls serviceHost.Abort(), and the console host does the same. The comment says this was chosen to drop channels at once rather than wait for in-flight calls. Under Mono, Abort releases a listener loop's handle while that loop may still be setting it. The race ends the process instead of just tearing down the host. Close(TimeSpan) lets the listener loops finish before anything is released. It also keeps a bound, because calls still running after the timeout are dropped, so stop waits at most CloseTimeout rather than the host's default close timeout that a plain Close would use.

I am adding a shared internal CloseTimeout of five seconds on FAService. The console shutdown then calls ConsoleServiceHost.Close(FAService.CloseTimeout), so both hosts behave the same. A test should stop the host while a call is in flight. It should check that the process survives, that the host is released, and that stop returns roughly within the timeout. The failedRestart port-release handling probably still needs a look.